The closest-point search in SplineAnimatorClosestPoint is hard to read. Its bounds and the positions sampled for them are named num, num2, vector and vector2, so it takes effort to see which is the lower bound and which is the upper bound. Please give them names that say what they are, without changing how the animator behaves, so the search can be reviewed and tuned with confidence.

The loop keeps two spline parameters that start at spline.start and spline.end. On each of the iterations passes it samples the spline at both, compares their distances to the target, and moves the farther bound inward by diff. The lower bound then becomes the new offset. Right now these are num and num2, with their positions in vector and vector2. That is why the comment above the loop, which talks about the lower and upper bound, is hard to match to the code. I am renaming them to lower, upper, lowerPosition and upperPosition. I am not restructuring the search. The comment already explains that the bounds only meet when iterations times diff reaches end minus start, and that limit should stay exactly as it is.

This is a pure rename. The comparison, the direction each bound moves, the starting values and the final assignment to offset all stay identical. Nothing outside this method refers to these locals, so no other code needs to change. A test should confirm that, for a fixed spline, target, iterations and diff, the resulting offset is unchanged.